In the data editor, typing into the name filter box one key at a time makes every later pause filter the table several times and save the filter setting several times. Each pause should trigger a single filter pass and a single settings write, however many keys were typed.

The text-changed path in the data editor either reuses filterTim or creates a new Timer when none exists. It then sets Interval to 500, subscribes a Tick lambda, and starts the timer. Because the subscription sits after the branch, every keystroke that reuses the timer adds another handler. After typing "m", "mo", "mou" the timer carries three handlers, so one tick writes DataEditorNameFilter and runs FilterTable three times, and the count keeps growing for as long as the form is open.

I could unsubscribe before resubscribing, but a lambda can't be removed without keeping a reference to it. Subscribing once, in the else branch where the timer is constructed, is simpler. Interval and Start stay outside the branch, so every keystroke still restarts the 500 ms wait. The test types several values, stops the timer, reads the Timer's private EventHandler field by reflection, and asserts that the invocation list holds exactly one handler.